Reading a database column into a nullable type such as int? or an enum? breaks when the column holds NULL. The DBNull value is passed on to conversion for the inner type and fails. A NULL from the database should come back as null for nullable targets, with no exception.

Right now the generic conversion detects a Nullable<T> return type through underlyingReturnType and swaps returnType for the inner type. After that it runs the normal path: the enum branch calls System.Convert.ChangeType against the enum's underlying type, and other types go through their own conversion. The code comment says "a non-null value goes to the inner type", but nothing stops DBNull from going there too. So a NULL column value for a nullable target reaches ChangeType or a similar call and probably throws instead of producing null. The fix is to return default(T) for DBNull inside the nullable block, before returnType is replaced. For a Nullable<T>, default(T) is null. This keeps non-nullable targets as they are, so a NULL into a plain int still fails loudly rather than quietly becoming 0.

The same conversion exists in the other DBFramework namespace, with lInferredType and lUnderlyingType, and it needs the same guard so the two layers agree. While I'm here I'll reword the enum comment to say numeric values, not int values, since ChangeType converts to whatever underlying type the enum has. Tests should cover three cases. DBNull into int? and into a nullable enum should give null. A real value into a nullable target should still convert as before. DBNull into a non-nullable int should keep its current behaviour.